Folder labels in the tree carry an item-count suffix that begins with the marker text from string-table entry 2730. That suffix is stripped by the same inline substring expression copied into many places: selected folders, PST names, mailbox names, disk names, tag paths and a name helper. Every copy has to be kept in step by hand. Separately, the check that a path lies inside a local base folder always appends a backslash. On systems whose separator is not a backslash, real subfolders are rejected. I want one shared way of stripping the suffix that keeps the current behaviour, and a containment check that uses the platform's separator.

Today each place that needs a bare folder name runs the same expression: Substring(0, LastIndexOf(StringTable.Get(2730))) on the label. The comments around these calls describe a contract the callers rely on. When the marker is missing, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Most call sites wrap this in a try whose catch keeps the full string. The ListSelectedTags loop is different. There the throw escapes to an outer catch, which skips message handling for that path, and an empty result skips it too. The exception is therefore part of the behaviour, not an accident.

I'll pull the expression into one private helper, FolderNameWithoutCount, and call it from every site: the selected-folder trim, the PST, mailbox (both the middle segment and the last one) and disk name extraction, the remaining-path trim, the tag loop, and the name helper near the end of the class. The simplest way to keep behaviour identical is for the helper to do exactly what the inline code did. It looks up entry 2730, takes LastIndexOf, and substrings, so it still throws when the marker is absent. I considered making it tolerant, returning the input unchanged when there is no marker. That would let me delete the try/catch blocks, but it would quietly change the tag loop. Paths without the marker would stop being skipped and would go on into message handling. So the existing catch blocks stay as they are, and the helper keeps the throwing contract.

Edge cases the helper must keep: LastIndexOf rather than IndexOf, so a name that contains the marker text earlier still keeps everything up to the final occurrence. A label that begins with the marker gives an empty string, which the tag loop treats as "skip". I also need to check whether the marker text could be empty in some language table. That is probably not the case, but an empty marker would make LastIndexOf return a position at the end of the string, and nothing would be stripped.

For IsInsideLocalFolder, the present code trims trailing slashes and backslashes from both the base and the candidate and then appends a literal backslash. It then does a case-insensitive StartsWith. On Windows that is fine. Where Path.GetFullPath produces forward-slash paths, though, the base gets a trailing backslash. A child such as base/sub never starts with base followed by a backslash, so real descendants are rejected. Appending Path.DirectorySeparatorChar instead keeps Windows behaviour unchanged, because the separator is a backslash there, and makes the prefix test match on other platforms. Because the trailing separator is still appended after trimming, the check still refuses sibling folders that merely share a name prefix. The empty-base branch that uses Path.GetPathRoot stays as it is, though its result on non-Windows platforms probably deserves a look.

Tests should pin down several cases. For the helper: a label with the count suffix returns the bare name, a label with the marker twice cuts at the last one, and a label without the marker throws ArgumentOutOfRangeException. For the tag loop, a tag path without the marker should still be skipped. For IsInsideLocalFolder: a child path is inside its base, a sibling with a shared prefix is not, and trailing separators on either argument don't change the answer.